When a galactic pole sits near the zenith, the Milky Way band lies along the horizon and one of its edges falls entirely below it. The planisphere's Milky Way drawing still tries to trim, join and fill the outer and inner regions from those edges, even when one has no points or only one. The result is a failure or a broken shape instead of a clean chart. In that case the band for the affected region should simply not be drawn, and every other sky position should render as it does now.

Today, for each of the outer and inner regions, the code fetches the top and bottom edge points through getMilkyWayRegionLinePoints. Probably inside the same block guarded by MilkyWayShowOuterRegion or MilkyWayShowInnerRegion, it then goes straight on. It trims repeated horizon points with removeMultipleLeadingAndTrailingAltZero, reorders the points and joins the two edges into one polygon. Nothing in that path checks how many points each edge returned. When an edge is wholly below the horizon, its count (milkyWayTopLineOuterRegionXYposANbrCoords or ...BNbrCoords, and the inner equivalents) can be zero or one. Trimming and reordering assume there are ends to work with, and they probably index from the count minus one. That can give a bad index or a degenerate polygon.

The cause is geometric, not a calculation slip. With a pole near the zenith the band hugs the horizon, and there are no two ends on each edge to join. So I don't want to patch each helper to tolerate tiny inputs. The join needs both edges, and if either is missing, no meaningful band exists to draw. I will end the fetch block right after the two calls. Then I'll open a second block that repeats the show setting and also requires both counts to be greater than 1. It has to come after the fetch because the counts are only known once the points are filled in. Two points is the smallest set that still forms a line with two ends. I'll add a comment stating why the band is skipped, so the check isn't later mistaken for defensive noise.

The same guard goes on the inner region, because it follows the identical fetch, trim and join sequence. The reordering loop elsewhere, which moves the last point to the front, is being bounded to one full turn for the opposite case. That case is a line wholly above the horizon with no gap, which could otherwise loop forever. The two fixes together cover both extremes of the band's position.

A test should set a date, time and location that put a galactic pole near the zenith. It should then check that drawing completes without error and that no outer or inner band appears. It should also cover an ordinary sky, where both counts exceed 1, and check that the band is still drawn as before. A case where only one region's edge drops out would show that the outer and inner decisions stay independent.